Processing payroll only picks up timesheet hours when a matching summary row already sits in storage, so hours entered on the timesheet screen for the chosen pay period are never offered or paid. Payroll should build its timesheet list from the entries in the filter's pay period, keep only employees on the chosen pay frequency, and pay the hours entered. Also: copying last week's timesheet should bring back that employee's entries and slips; and an employment-status filter should leave out non-matching employees, with a notice when none remain.

The existing payroll test that pays two hourly employees gets its timesheet summaries by storing an IPayrollTimesheetSummary per employee by hand and then opening the container with IsFirstLoad set. That setup hides the real gap. In normal use nobody writes those summary rows. They should come from the timesheet entries, so a test that seeds them directly proves nothing about how payroll finds hours. I am dropping the hand-made summaries and describing the period the way a user does, through PayPeriodStart and PayPeriodEnd on the IProcessPayrollFilter. The container then has to find Ada's and Bob's entries for the week of 3 March on its own.

The new main test goes through the real screens. It turns on UseTimesheets with weeks starting Monday and creates one weekly and one monthly employee. It enters hours through ITimesheetEntryContainerService.ProcessContainer: two weeks for the weekly employee and one week for the monthly one. Then it opens Process Payroll for weekly pay over the first week. It expects exactly one PayrollTimesheetSummaryList row, the weekly employee for Monday to Sunday. That one assertion covers both edges: the next week's entries stay out because of the date range, and the monthly employee stays out because of the pay frequency. Once the row is ticked and processed, the test pulls the single EmployeePayRunData out of the recorded AddEmployeeTemplates call and checks its hourly lines are 7 and 6.5, the Day1 and Day2 values keyed in. That proves the hours from the screen reach the pay run, not just the summary list.

The summary probably should not persist anything before the user commits. Building it from entries keeps a single source of truth, so an edited timesheet cannot go out of step with a stored summary. That is why I would rather rely on the filter's period than keep a first-load flag that seeds data. The exact grouping code inside the payroll service still needs a look. I only rely on what the filter and the processed result show.

The timesheet screen's copy-previous-week path gets its own test. For employee 42 and the week of 10 March it should return the entry dated a week earlier and the activity slip dated the Sunday before, in that order, with the activity id and hours. It must leave out the entry on the Monday itself and another employee's entry from the prior week. The activity used by the slip should come back as the single LineActivities item. The no-activity entry must not add a null or a duplicate there.

The status filter is the third piece. The container's Filter.Status is stored as the enum value plus one, which I assume leaves zero meaning "any". That offset is easy to get wrong, so the test sets it that way explicitly. With Casual selected, only the casual employee should reach AddEmployeeTemplates. A second pass with PartTime matches nobody. It should still return true and report PAYROLL_CHANGE_FILTERS_TO_BE_ABLE_TO_SEE_EMPLOYEE_PAYMENT_SUMMARY, and it must not add a second template call. The Single on AddEmployeeTemplates checks that as well.

Other suites move with this work. The receipt and invoice printing tests now reopen their screens to check that printed items leave the print list but stay on the email list. The pay-bill tests cover a supplier's open and paid bills and auto-applying a debit. In the existing purchase rules test I mark the bill fully paid before adding the later debit, so that the debit is not applied to a bill that still has a balance.